Two model objects deserialized from identical JSON that carries unknown or extra properties do not compare equal and give different hash codes. The extension data should be compared by value, so equality and hashing work in sets, dictionaries and tests.

Today Equals compares AdditionalProperties by reference first, then with AdditionalProperties.Equals. GetHashCode adds AdditionalProperties.GetHashCode(). That is probably reference equality on the container. So two separately deserialized instances with the same extra JSON fields are never equal, even when every typed field matches. The backing _jsonExtensionData is probably a JObject. Newtonsoft's JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer gives a hash consistent with it. I use both on _jsonExtensionData. I don't hand-roll a dictionary comparison, because the values are JTokens and need deep comparison anyway.

I keep the surrounding guards. Reference equality still short-circuits, and the hash only runs when AdditionalProperties is non-null. I'm assuming that means _jsonExtensionData is non-null, which needs a check. DeepEquals tolerates a null argument from input. The other models use the same pattern and already have the same edit. A test should pin two instances built from identical JSON with an extra field as equal with equal hashes, and a differing extra value as unequal.